The NBP exchange-rate lookup always calls one fixed API address. We want it to use the API URL from the application's settings, so the endpoint can be pointed elsewhere, such as a mirror or a test server, without rebuilding the app.

Right now the shared static HttpClient in NbpExchangeRateService carries a hardcoded BaseAddress, and the rate request passes only a relative path, built from the currency code and a start-to-end date range, to GetAsync. Because BaseAddress is fixed when the static client is created, it can't follow the settings. The settings already expose NbpApiUrl, so I'll drop BaseAddress from the client and build an absolute Uri for each request by combining AppSettings.Load().NbpApiUrl with the relative path. That way a changed setting applies on the next call, with no client rebuild.

The catch is how Uri combination treats paths. If the configured URL has no trailing slash, the last segment, such as "api", gets replaced instead of appended. I probably need to check that the default NbpApiUrl ends with a slash, or normalise it. A test should check the combined URL for values with and without the trailing slash. It should also confirm that the 404 handling still produces the readable message.